Several local variables in the Character module have names that misdescribe what they hold, and they make the code harder to read. A single timbre record is held in a variable called `timbres`. The third-party app config is held in a misspelled `thiredPartyApp`. Lists of timbres are called `formCategories`, and lists of character IDs are called `categoryArticleIds`. These look like leftovers from copied code. The names should say what the variables actually contain, so the next reader isn't misled. Behaviour must stay exactly the same. The work is purely a readability cleanup.

In the methods that build a text-to-speech request, the code looks up one timbre record with `_timbresRepository.FirstOrDefaultAsync(x => x.Id == characterSetting.TimbreId)` and stores it in `timbres`. It checks that for null, then reads its `ThirdPartyAppConfigId` to load the app config. Further down it passes `timbres.ThirdPartyTimbresCode` as `ThirdPartyTimbresCode`. The plural name suggests a collection, but `FirstOrDefaultAsync` returns a single entity or null. In the chat methods, the result of `_thirdPartyAppConfigsAdminAppService.SelectAsync(thirdPartyConfigId)` goes into `thiredPartyApp`, which is simply misspelled. That variable drives the `switch` on `Code.ToLower()` and supplies the `APIKey` to `DashScopeClient`.

Nothing here is a functional defect. The cost is for readers. Someone scanning `timbres.ThirdPartyAppConfigId` may think a collection is involved, and a misspelled identifier is annoying to search for. I'll rename `timbres` to `timbre` and `thiredPartyApp` to `thirdPartyApp` wherever they occur in this file. That covers both speech methods and both chat methods. In the audio chat path, the nullable `timbre` also feeds the `speechAppConfig` conditional, so the rename applies there too. I'm leaving the DTO property `ThirdPartyTimbresCode` and the entity type `Timbres` untouched. Those are public or mapped names that other code and possibly persistence depend on, and renaming them would go well beyond a local cleanup.

The same kind of leftover naming shows up in neighbouring services, and I'll fix those in the same pass. In the character paging query, `queryableChannels` actually holds characters and `queryableCategoryChannels` holds character-category links. `categoryArticleIds` holds character IDs, not article IDs, both there and in the other category filter. In the timbre paging methods, `formCategories` holds a page of `Timbres`. In the character settings service, `totalCount` is first a throwaway `PagedResultDto` while `totalCount1` holds the real count. I'll drop the dead initial assignment, give the count the natural name, and return the `PagedResultDto` directly. In the same service, the intermediate `characterDto` and `query1` add nothing, so I'll inline them.

I considered a broader refactor, since the two speech-request methods duplicate the timbre and app-config lookup almost line for line. Pulling that into a helper would change structure and call flow, though. I want this change to be reviewable at a glance as rename-only. Deduplication can be its own change later.

The edge cases are about keeping semantics identical. Each renamed local is still null-checked in the same place, and the early `return null` paths stay as they are. In the chat path, the `switch` still falls through to the final null for any code other than "ali-bailian". In the settings paging, inlining `query1` keeps the same `Where` then `Select` then `ToList` order, so the category ID list is still materialised before the outer filter. Returning the constructed `PagedResultDto` directly gives the same count and items as before. I need to make sure every occurrence is renamed, including those inside lambdas such as `x => x.Id == timbre.ThirdPartyAppConfigId`. A leftover would fail to compile, which is the main safety net here.

Tests should confirm that nothing observable moved. The speech methods should still return null when the character setting, timbre or app config is missing. Otherwise they should pass the same app config code and timbre code. The chat methods should still return null for an unknown provider code. Paging by category should return the same total count and page contents as before. A clean build plus the existing tests for these services should be enough.